The melee tests set up a zombie close to the player by hand, and that setup is written out inline. We also want a check that melee still hits the zombies that a level reset brings back. That would need the same setup again, so it should be shared instead of copied.

Right now the player melee test stops the spawners, moves "Zombies" to (0, 200, 30), steps the engine once, sets the animator's CurrentLife to 1000 so a single hit cannot kill it, and holds Fire1 through CrossPlatformInputManager. The rig test for level reset should run the same sequence after the scene reloads, with the zombie at z 39, close to the 40 reach. I am moving the sequence into a protected static helper on GameTest next to StopSpawners, and it takes z as its argument. Using a helper rather than a SetUp step makes sense because the rig test only wants this setup after the reset, not at load time.

I spell out the full UnityStandardAssets.CrossPlatformInput namespace in the helper, since the base class probably does not import it. The helper looks up Zombies by name each time it is called. That matters after a reload, because the old object is gone and we need the new zombie. The rig test should assert that CurrentLife falls below 1000 after about 0.04 s. The player test should behave the same as it does now.